The results screen has two problems. When the history objects are built before the component's Start has run, the winner sprite misses the World Cup 2018 variant. Also, building the "Top Scorers" text fails when only one player in the best eleven scored. The winner should show the right sprite, and a lone scorer should be named by himself.

IEnum_make_historyObjs already fetches `user` again, because the coroutine can run before Start sets it. But `add_name` feeds `sprite_winner.spriteName`, and it is probably set in Start too. So on that early path it is still empty, and a wc2018 tournament gets the plain sprite name. I'll set `add_name = "_wc"` right there when `user.target_simManager.is_wc2018` is true, alongside the `user` lookup. I won't reorder the startup, which would affect more of the class.

In the top-scorer routine, the second-highest search leaves `max_index` at -1 when no other player beats the threshold. That happens when only one player scored. Then `bestEleven[max_index]` fails. I'll return early with just `select_forward1`'s name and count. A test should cover a match with exactly one scorer, and a wc2018 result reached before Start.